The batch member recharge form no longer builds against the current shared libraries. The old hint helpers, the tzx_vip_proEntitiesConn entity context, the BATCH_RECHARGE operation type, the LogTypeOne log categories and the Client entry of the client-type enum have all been renamed or replaced. Sibling member-management screens, such as single recharge, time recharge and reversal, are being moved over at the same time. This form needs the same treatment so the project compiles again. Its validation prompts, balance updates, operator records and per-client logging should keep working as they do now.

Right now the form checks its input before it saves. The amount must be above 0, and the member count box must not read "0". The unit recharge may not exceed m_MemberChongZhiMaxMoney while the paid-amount box is enabled. The user must confirm the save. Each check reports through Modules.Hints.TipHints (TipHint, WarningHint, Ask). For each member, the save builds a recharge record with i_operation_type set from MemberProfileManager.MemberOperationType.BATCH_RECHARGE. It updates the boss-side balance, then writes an operator record inside its own tzx_vip_proEntitiesConn and saves it straight away. At the end it writes a log line under a LogTypeOne category chosen by PublicVariables.CurrentClientType.

Every one of those names now points at something that has moved. The sibling screens show the new ones. Dialogs go through MessageBoxHelper, which offers ShowWarning, ShowSuccess and OpenWarningDialog. The context is zenraren_vip_proEntitiesConn. Log categories live on Constants, for example Constants.MemberRedResource. The operation types are MemberOperationTypePayment for recharge and MemberOperationTypeRushRed for reversal. The desktop client entry of ClientType is 前台管理, not Client. So the fix is a mechanical rename, done in the same way the neighbouring files are done. I'm not adding wrappers or shims, because that would leave this form as the one screen still going through old names.

The mapping is mostly one to one. TipHint becomes ShowTip and WarningHint becomes ShowWarning, and the message texts and the "提示" caption stay the same. The context is swapped inside the same using block, so the per-item SaveChanges behaviour does not change. The note about ordering after hyCzjlAdd, where modifyModel.pk must exist before UpdateBossMemberProfileMoney, also still holds. LogTypeOne.INTERFACE_CZJL_HYCZ and LogTypeOne.OPERATION become the matching Constants members. The switch cases keep their branches, and only the Client case label is renamed.

Two spots need care. The first is the Ask confirmation. The sibling files show no confirm-style helper, so I'm using ShowTip inside the same negated condition. That only compiles, and only keeps the confirmation meaningful, if ShowTip returns a bool that reflects the user's choice. I still need to check how MessageBoxHelper.ShowTip behaves before I trust this. If it only shows a message, the save would no longer wait for a real yes or no. The second is the operation type. BATCH_RECHARGE has no counterpart in the names the other screens use. The single-recharge screen maps its recharge type to MemberOperationTypePayment, so I'm using that for both the record's i_operation_type and the addMemberOperatorRecord call, which keeps the two in agreement. Batch recharges would then be stored under the same code as single recharges. It is worth checking the enum for a dedicated batch value, and checking any reports that filter on the old code.

The Convert.ToInt32 around the enum stays as it is, so whatever integer MemberOperationTypePayment carries is what ends up in i_operation_type. If the renamed enum renumbered its members, old and new rows would not line up. That also needs a look. The Iptv, Internet, Ccm and Checkout branches keep their own logging calls, and the first of them still uses the interface category.

A test should pin down several things. Each validation path still stops the save and shows its message: zero amount, the "0" member box, over-limit unit money, and the zero-unit-money parameter check. Declining the confirmation must stop the save. For each member a recharge record and an operator record are written, both with the same operation-type value, and the balance update runs after the record has its pk. Finally, the log line for each client type, including 前台管理, goes to the expected Constants category.